The AUTOSAR importer GUI has confusing local names in the code that fills and reads the layer selection checklist. The loop over `AutosarLayerModes` calls each entry `adaptiveMode`, even though the list holds every layer mode and not only adaptive ones. The checklist items are called `eObject`, which looks like an enum value, not a `CheckedListBoxItem`. Nearby code in the same GUI has similar problems, such as a field with odd capitalisation and one-letter or capitalised locals. I want clear, consistently cased names so the layer-selection logic is easier to read and review, with no change in behaviour.

This code fills `mCbLayer` from `mParams.AutosarLayerModes` and then sets each item's check state. If `mParams.ContainsAdaptiveFile` is true, only the entry whose layer is `eApplicationLayer` is checked, and the control becomes read-only. Otherwise an entry is checked when `mParams.SelectedLayerMode.LayerMode.HasFlag(...)` contains its layer. `UpdateModelLayer` walks the same items and ORs `eApplicationLayer` or `eSoftwareComponentLayer` into `modelLayerMode` for each checked one. The logic is fine, but the names get in the way. `adaptiveMode` suggests a filtered subset when the loop takes every mode. `eObject` reads like an enum constant, while it is really a checklist item whose `Value` is cast to `ViewAutosarLayerMode`.

I am going with a plain rename: `layerMode` for the mode being added and `item` for the checklist entry, in all three loops. I could also cast `item.Value as ViewAutosarLayerMode` once per iteration into a local, since the cast repeats in `UpdateModelLayer`. I am leaving that out. Its null handling and ordering would match the inline form, but I want this pass to make no change in behaviour at all. The same reasoning applies to the other files in this GUI. `mcurrentDataViews` becomes `mCurrentDataViews` to match the other `m`-prefixed fields. The one-letter `a` that gathers the stored layer flags becomes `layerToImport`. The capitalised local `SdAepPort` becomes `sdAepPort`, so it no longer looks the same as the `mParams.SdAepPort` property it is assigned to. The throwaway `selectedView` local, which is returned right away, can be folded into the return.

Renaming locals carries little risk, but I still need to check that `item` and `layerMode` don't shadow a field or an outer variable in these methods. For the field rename, every use of `mcurrentDataViews` has to change: the constructor's initial `Add` and `AddViews` call, and the rebuild method that clears and refills the dictionary. Any other place that uses it in that class still needs a look. The existing comments about tree node 0 and about flag handling stay accurate, because the logic does not move.

A test should pin down that behaviour is unchanged. With an adaptive file present, only the application-layer entry is checked and the checklist is read-only. Without one, entries are checked according to `HasFlag` on the saved selection, so a combined selection checks both. `UpdateModelLayer` should produce the OR of the checked entries' flags. The navigation tree should be rebuilt with the same views for each selected layer.